Dropping a troll from the main GUI currently decides for itself whether the new troll jumps. That choice should no longer belong to each caller of Stage's troll placement. GUI drops should keep placing trolls with the drag idle time and playing the placement sound.

In MainGuiConnect.AddTroll, a drop goes through three checks: the grid cell must be in the tutorial's interaction area, Stage must contain it, and Stage.Instance.AddTroll must succeed. Only then does the placement sound play. The call passes jump:false together with Drag.Instance.TrollIdleTime. Since the jump decision is moving out of the callers, probably into Stage itself, this call must stop naming jump. Because idleTime is passed by name, dropping the jump argument cannot shift it into the wrong slot. I could instead keep a defaulted jump parameter and leave the call alone. But that keeps a knob which callers could still use to override the behaviour, so I remove the argument here.

I still need to search for every other caller of Stage.AddTroll that passes jump, especially any that pass true. Their behaviour may change once the decision lives elsewhere. A test should check that a drop inside both the interaction area and the stage places a troll with the drag idle time and plays the sound. It should also check that a drop failing either check places nothing and plays no sound.